The nested scope class that coordinates queued parameter steps in CadEditorViewModel is named only for picture frames. It is used more generally, for style changes that include picture-frame style switches. Its name should reflect that general role so readers aren't misled when reusing it.

Right now CadEditorViewModel holds a private nested class, PictureFrameStepScope. Its comment says it registers the queued parameter step once earlier commits settle and returns false when the edit went stale. At least two other nested types keep a field of this type. One holds a PictureFrameStyleSwitch plan and builds SwitchedText. The other holds a list of lines and builds LinesText. So the scope covers a style change as a whole, not just picture-frame steps. The picture-frame prefix is too narrow and invites a duplicate class the next time another style edit needs the same settling behaviour. I'll rename it to StyleChangeScope and leave its members and behaviour alone.

Renaming beats adding a second scope type, which would split the stale-edit logic in two. Since the class is partial, every partial declaration needs the new name. That probably includes other files that define parts of it. The field declarations in the holder types change too. Any constructor calls or pattern matches elsewhere also need a search. This is a pure rename, so existing tests of the stale-edit and settle paths should pass unchanged once they compile.